The ranking event detail screen's gem (Jem) reward branch picks its icon background using the rarity name `GameEnum.Rarity.Normal`, which probably no longer matches the project's rarity enum. The call should use the current name for the lowest rarity, so the screen compiles and gem rewards keep their normal-rarity background.

Right now, when a quota item is a Jem, `UI_Home_RankingEventDetail` builds the reward label. It then sets only `iconBg` through `MenuHelper.getIconBgSpriteName(quotaItem.ItemType, GameEnum.Rarity.Normal)`. Related code is moving off old or mismatched identifiers. Bike items switch from `Consts.Item.TYPE_BIKE` to `GameEnum.Item.Bike`. `WeaponMaterial` and `MAKO_STONE` become `GameEnum.Item.Material`. `MaterialMakoStone` becomes `MakoCatalystType.MakoStoneCrumb`. So `Rarity.Normal` is probably a stale name, and the lowest rarity is now `N`.

The smallest fix is to swap in `GameEnum.Rarity.N` and change nothing else. I considered reading the rarity from `quotaItem.ItemRarity`, as the new reward item code does, but that would change behaviour, not just fix the name. The Jem branch still never sets an icon sprite. That is a separate issue and I'm not folding it in here. I should search the rest of the project for other `Rarity.Normal` uses. A check should confirm that the project builds and that a gem reward on this screen still gets the lowest-rarity background sprite.